The append settings editor loads and saves only DefaultFlag from an .itpa file. Users cannot view or change the cheek base and pattern alpha values there. The editor should show both values when it loads a file and write them back when it saves, so the cheek defaults can be edited in the same place as the flag.

Right now PalletAppendControl's load path calls AppendSaveLoad.ReadAppend and copies only Apnd.DefaultFlag into tbFlag. Save opens the file with FileMode.Create and writes the "DefaultFlag" key line, then its value, and only when tbFlag is non-empty. So any cheek values already in the file are lost on every save. The reader presumably already fills CheekDefaultData.BaseAlphaPer and PtnAlphaPer. That means the fix belongs in the editor: load both into tbCkBase and tbCkPtn, and write "CheekBaseAlpha" and "CheekPatternAlpha" in the same key-then-value form. Like the flag, a box that is empty should write no line. I need to confirm the reader's key names match these, and I should check how it handles text that does not parse as a byte.

The existing round-trip test should cover this. It needs to seed "CheekBaseAlpha" / "40" in the file, check that tbCkBase shows "40" after loading, and set tbCkPtn to "55". After btSave it reads the file back through ReadAppend and asserts that BaseAlphaPer and PtnAlphaPer are 40 and 55. That pins down both the load mapping and the write keys together with the existing DefaultFlag check.